The login screen's view model no longer builds against the updated cloud and platform libraries. Its status handling still uses the older cloud connection status names. Its Android checks still use the old platform name. Its references to the app's user entity are now ambiguous. The login flow, both forgot-password flows and the Android-only database migration need to work against the current libraries without any change in what users see. Successful sign-in, wrong credentials, an unreachable server, no network and unknown failures should each still produce the same toast or dialog and the same recorded event as before.

The view model switches on `CloudConnectionStatus` in three places. The two forgot-password flows switch on `response.Result`, and the login flow switches on `loginStatus.Result`. Between them, the three use the old member names: `Success`, `InValidEmailAddress`, `InValidPassword`, `UnConfirmedEmail`, `HostNotFoundError` and `UnknownError`. The cloud library's enum now uses `LoggedIn`, `BadRequest`, `Invalid_Credentials`, `NetworkError`, `WebServiceUnavailable`, `ServerError` and `Unknown`. The account service that feeds this view model already returns `LoggedIn` on success and `Invalid_Credentials` for bad credentials. It returns `WebServiceUnavailable` with a server-not-responding message, and `NetworkError` with the no-internet message. Against those values the old case labels no longer compile, and the behaviour hangs on getting the mapping right.

I keep each arm's body exactly as it is and only relabel it. `Success` becomes `LoggedIn`. `InValidEmailAddress` becomes `BadRequest`, and `InValidPassword` becomes `Invalid_Credentials`. `HostNotFoundError` becomes `WebServiceUnavailable`, and `UnknownError` becomes `Unknown`. `UnConfirmedEmail` becomes `NetworkError`. That last one looks odd as a rename, but the login arm for it already shows the no-internet toast, so `NetworkError` is the status that arm was really serving. `ServerError` keeps its name. The alternative would be to regroup the arms around the new names, for example pulling `BadRequest` away from the invalid-user dialog. I'd rather not, because it would change what users see while I am only tracking a library rename. Any regrouping can be its own change.

The second forgot-password switch handles only the success case and the warning-toast case. I map those two the same way and do not add arms, since widening it is a behaviour decision and not part of this rename. In the first forgot-password switch, `NetworkError` and `WebServiceUnavailable` both show `response.Message` as a warning. That fits, because the service fills that message with the no-internet or server-not-responding text. In the login switch, the `Invalid_Credentials` arm keeps its branch on `IsIntempConnectUser`.

Two more compile breaks belong in the same pass. The platform enum now names Android `droid`. `MigrateDatabase` returns early unless the platform is `droid`, and `OnPermissionStateChange` only fires the migration on `droid`. Both must keep gating on Android, or the migration would either never run or run on iOS. Also, the login success arm casts `loginStatus.ParsedObject as User`. The updated libraries probably bring in their own `User` type, which makes the name ambiguous. A using alias that points `User` at `InTempX.Models.DatabaseEntities.User` keeps that cast aimed at the database entity, which is what the service puts into the result.

Other call sites in the app likely need the same treatment. The settings view model's units and platform checks and the account service's `CloudType` and status names are examples. Any other consumer of `CloudConnectionStatus`, `Platform` or an ambiguous `User` or `Account` still needs a look.

A test should drive the login command with a fake cloud service returning each status and check the outcome. `LoggedIn` should proceed with the parsed user. `WebServiceUnavailable` should give the server-not-responding failure toast, and `BadRequest` the invalid-credentials toast. `Invalid_Credentials` should split on `IsIntempConnectUser`. `NetworkError` should give the no-internet warning, and `Unknown` the unknown-error warning. For forgot password, the test should assert the success toast and "Forgot_Password_Request_Succeeded" for `LoggedIn`. It should assert the invalid-user dialog for `BadRequest`, `ServerError` and `Invalid_Credentials`, and the message toast for `NetworkError` and `WebServiceUnavailable`, each with the failure event. A further test should confirm that the migration is skipped when the platform is not `droid`.